The reader collection keeps an aggregate RDDCaptureActive flag that should always reflect the readers currently in the list. Today it drifts. Removing a reader leaves the flag as it was. Clearing the list, replacing a reader through the indexer, inserting, or calling RemoveAt also leaves it stale. Some of these paths also never subscribe new readers or never detach old ones, so removed readers can keep changing the flag and inserted ones are ignored. The flag should be correct after every kind of list change, so that anything bound to it shows the true capture state.

The aggregate is kept current by OnPropertyChanged, which every subscribed reader's PropertyChanged event calls. It assigns RDDCaptureActive only when the computed value flips, because the setter raises PropertyChanged on every assignment. Remove(ReaderConfiguration) already detaches the handler, but it never asks for a recompute. If the removed reader was the only one with capture active, the flag stays true. The other mutation paths are worse. Clear drops readers without detaching them and without recomputing. The indexer setter swaps a reader in without unsubscribing the old one or subscribing the new one. Insert never subscribes. RemoveAt and the loop that drops deleted readers call the underlying list directly and skip the detach logic altogether.

I don't want to add a separate recompute helper. OnPropertyChanged already holds the flip-only assignment logic, so I call it directly with this as the sender and EventArgs.Empty. That means its body must not depend on the sender being a reader, and I still need to confirm that it reads only the list. After each removal path detaches and removes, it triggers one recompute. Clear unsubscribes every reader first, then clears and recomputes. The indexer setter detaches the outgoing reader, stores the new one, subscribes it and recomputes.

I route RemoveAt and the deleted-reader loop through Remove(int index). That method probably delegates to Remove(ReaderConfiguration), and I need to check that it does, so all detach-and-recompute logic lives in one place. For the deletion loop I look up the index with IndexOf. That is safe because deletedReaders is built from the same list. Null handling follows the existing Remove: a null item becomes a new ReaderConfiguration in both Insert and the indexer. Insert subscribes but does not recompute. A freshly inserted reader probably starts inactive, but I should check whether that default could ever be true. On an empty list after Clear, the aggregate should come out false, and I need to check how OnPropertyChanged computes it over no readers.

Tests should cover several cases. Removing the only active reader, by item, by index and with RemoveAt, sets RDDCaptureActive false. Clear sets it false, and toggling a cleared reader afterwards changes nothing. Replacing an active reader through the indexer with an inactive one updates the flag, and the replaced reader no longer affects it. Toggling an inserted reader does affect it. The flag's PropertyChanged also should not fire when removing a reader leaves the aggregate unchanged.